When an incoming S4B call is updated, the caller and dialed numbers are always filled as the remote party calling my own URI. This happens even when the useCallerID setting is on. At creation, such calls have the roles swapped. After an update the call reports different numbers than it started with, so downstream matching breaks. The update should keep the same roles that creation used.

Right now, when an existing call is updated and its direction is ctdIncoming, the code sets nCallDirectionNew to INBOUND. It then always puts s4bcall.CallURI into callerNumber, with the inbound cut, prefix and additional-parameter handling, and puts s4bcall.MyURI into dialedNumber. According to the task, creation follows S4BBaseService.useCallerID and swaps these roles when it is set. So on update the numbers flip, and the consumer sees the parties change mid-call.

I'll make the update path branch on useCallerID in the same way. When it is off, behaviour stays exactly as it is now. When it is on, CallURI goes into dialedNumber and MyURI into callerNumber. The inbound cut, prefix and parameters stay attached to CallURI, because that is the remote party whichever role it fills. I'm not pulling this into a shared helper yet, and I still need to check that the creation path really swaps the roles this way. The outgoing branch is untouched. A test should update an incoming call with useCallerID on and check that callerNumber and dialedNumber match what creation produced.